The armoury detail view checks weapon and armour currency against a bare literal 1 to decide between a money price and a diamond price. That magic number is easy to misread and can drift from the rest of the codebase. The check should be expressed through a named currency value instead.

In DetailedArmouryItemView, the purchase-button logic for a displayed weapon compares DisplayedWeapon.CurrencyType to 1, and for armour compares DisplayedArmor.CurrencyType to 1. When it matches, ButtonBuyMoney is shown with the cost; otherwise the diamond path runs. The only comment on what 1 means is the one saying CurrencyType 1 means money. The surrounding checks stay as they are: CanPurchase on the server weapon data, and armour Rank compared to the logged-in user's rank.

I'll replace both literals with the cast (int) Constants.Currency.Money. That keeps the integer comparison and the else branch exactly as they are. The booster shop is being updated in the same spirit, but it uses a different enum, CurrencyType.IngameMoney, so I should check that both enums give money the same value. A test should confirm that weapons and armour with currency 1 still show the money button and that every other value still shows a diamond price.